The annotation and form-field classes use method names that say nothing about what the methods do. FindDisk loads the appearance from the annotation dictionary. QuoteVector loads the actions. FormatDeployment writes an entry into the additional-actions dictionary. Anyone reading or overriding these hooks has to trace each body to learn what it does. They should be renamed to descriptive names with no change in behaviour.

In the widget class, the constructor calls QuoteVector. The class also overrides FindDisk and QuoteVector, and each override calls the base version first and then reads fonts, focus or blur. The Focus and Blur setters store their action through FormatDeployment under /Fo and /Bl. The names give no hint of any of this. The comments beside them ("actions are read from the existing dictionary", "stored under /Fo in the additional-actions dictionary") have to carry the meaning. I'll rename the three methods to LoadAppearance, LoadActions and SetAdditionalAction, which match what the comments already describe.

These are virtual internal methods. Every override and every call site has to move together, or the overrides stop overriding or fail to compile. That covers the base annotation constructor and its mouse and page action setters, the free-text annotation, and the other form classes that override FindDisk. The comment in the MouseUp setter and the doc comment on the rollover field both mention the old names, so they change too. The base constructor calls both virtuals, and the widget constructor calls LoadActions again. That double call stays exactly as it is. Existing tests should pass with no changes, because the only thing that changes is the names.